The container-pile out-plan screen in RENRILIA.Cargo.ContainerPiles no longer compiles against the libraries the project now references. It still imports DormeVan.Common and RENRILIA.ComLib and calls DormeVan.Common.GHelper by its full name. It also reads column names from JobBalanceData, ContainerPilesJobData and ContainerPilesInfoData through field constants that those data classes do not expose under those names. The screen needs to build again and behave exactly as before: batch billing, bill creation and editing, the container grid, and Excel import. Until it builds, the ContainerPiles project cannot ship.

Today this form leans on two namespaces the solution no longer provides. It uses DormeVan.Common.GHelper, fully qualified, for every GetDBString, GetDBBool and GetDBDateTime call that does not go through Helper. These calls cover skipping fee rows that already have an AccountID, collecting JobBalanceID values, de-duplicating OperatorID values, passing the commission-alone checkbox into the invoice methods, and reading UDTESettleFlagDate. It also imports RENRILIA.ComLib, which nothing in this form seems to need on its own. The second problem is the data-class column constants: JobBalanceData.field_JobID, ContainerPilesJobData.field_ContainerPilesJobID, and the ContainerPilesInfoData set field_isIN, field_JobType, field_ContainerType, field_ContainerNO, field_BLNo and field_Memo. Every one of these has to be swapped for the name the data classes use now, which is the upper-case JOBID_FIELD style.

For GHelper, I could keep the full qualification and point it at whichever namespace now holds GHelper, or I could drop the qualification. Related code in the solution calls plain GHelper.GetDBString. So I will drop the DormeVan.Common and RENRILIA.ComLib usings and write plain GHelper. It should then resolve through one of the remaining usings, probably RENRILIA.Base.Common or RENRILIA.Cargo.ComLib. I still need to confirm that exactly one GHelper is visible from this file. If two of the remaining namespaces each define one, the bare name becomes ambiguous and the build fails in a new way. I am leaving the separate Helper class alone. Its GetDBBool and GetDBString calls in the grid handlers and the import loop already compile.

Behaviour is what matters, not just the build. GetDBString must still map null or DBNull to the empty string, or the `!= ""` checks would start skipping fee rows that are not yet billed. GetDBBool must treat the checkbox's bool the same way. GetDBDateTime must handle an empty UDTESettleFlagDate the way the old helper did. I will compare these methods against the old ones before relying on them.

The renamed constants have to carry the same column-name strings as the old ones, because they end up in three places. One is the WHERE clause built for RENRILIACargo..GetFJobMngAccount, which runs after batch billing, after a new bill and after a modified bill. Another is the grid column keys for the DropDownValidate container-type list and the "OutPlan" default job type. The third is the DataRow indexers in the Excel import, which fill container type, container number, bill-of-lading number and memo from the 提单号 and 备注 columns. If any constant's value differs in case or spelling from the real column, the query or the indexer fails only at run time. So I will check the values, not just that the names compile.

Nothing else in this form needs to change for this. The quote-escaping on UTEJobID.Text, the stored-procedure name, the "出场计划" title, and the "选择行已经出场，不能删除！" message all stay as they are. Other forms in the solution that still reference DormeVan or the old constant names need the same treatment, but that is separate work.

To check the work, I will build the ContainerPiles project cleanly first. Then I will open an existing out-plan job and confirm the bill list reloads after a batch bill and after editing a bill. I will confirm a new job's ID comes back into UTEJobID. In the container grid, only the isIN column should stay locked, the type drop-down should list sizes, and a newly added row should default to OutPlan. An Excel import should fill type, number, bill of lading and memo as before.